The processing graph can dither, resize and otherwise transform a frame, but it cannot turn a frame into one of the two icon formats and hand back the re-read icon as the node's result. Users want a node that does this for a chosen icon kind. It should write the encoded data to a named file when a label is given, and keep it in memory otherwise. Encoding jobs also need one place to hold media parameters, with sensible defaults and an encoder picked from the pixel depth, so that callers stop passing loose values around.

Today the nodes in this file, such as IndexedNode, resolve by running an ImageProcessor over GetFrame() and returning the transformed frame. None of them goes through an encode-then-decode step, so there is no node that takes a frame through StreamHelper.Decoder, writes it out and reads it back as an icon. I want a TaggedEntry subclass that carries a short kind, with a getter and setter, and picks the icon reader from that kind. Kind 1 goes to IconImage.FromStream and kind 2 goes to IconImage2.CreateFromStream. Any other value leaves the result null. I will say that in the doc comment rather than throw.

Resolve follows the pattern that the base class already supports. I open the decoder for the kind inside a using block. I return null if decoder.Matches rejects the frame, with HandleValidating as the page callback, and I return null if PerformEach over GetTargets() fails or is canceled. Only when GetEnabled() is false do I write the data out. In that case I write to a stream, reset Position to 0, and pass the same stream to the reader with HandleFinished as the callback. The rewind matters: without it the reader would start at the end of what was just written. A small helper picks the stream. A null label from GetLabel() gives a MemoryStream. Otherwise File.Create makes the file, or overwrites one that already exists. I am choosing to reuse the same stream rather than reopen the file, so that the memory and file cases go through one code path.

Alongside the node I am adding a plain settings holder for media parameters. Its defaults are a BitRate of 64000, a SampleRate of 44100, a BufferSize of 200000, a FrameRate of 25/1, and a StreamIndex of -1, which the doc comment explains means that no stream is chosen. The default constructor takes the encoder name from a StringTable lookup. A second constructor takes bits per pixel and asks FfmpegHelper.GetPixelFormatForBitsPerPixel for the encoder instead. The class has both BitRate and Bitrate fields. Which one consumers read is unclear and still needs a look.

Other code has to line up with this. StreamHelper.Decoder needs a constructor that accepts the short kind, and it needs Matches and WriteTo. IconImage2 needs CreateFromStream, and FfmpegHelper needs the pixel-format lookup. Those are probably changing elsewhere in the project, and the places that build these nodes or settings will need updating too.

Tests should cover a round trip for kinds 1 and 2 that returns a non-null frame. An unsupported kind should give null, and so should a failing Matches or target step. A null label should leave no file on disk. A given label should create the file, or overwrite an existing one. The reader should see the full encoded data, which confirms the rewind. For the settings holder, tests should pin the default field values and show that the pixel-depth constructor sets the encoder from the helper.